The test harness and the example program do not deliver the player's events the way a real run does. Clicks, presses and trigger contacts are sent straight to objects outside any frame. Contacts are sent even when a collider is disabled. Pushing the ball with the blade is a test-only step that the example never performs. As a result the tests can pass on behaviour the game would never show. Events should arrive inside a frame. Contacts should happen only where the physics engine would report them. The ball push should happen in every played frame, so that tests and the example play the game identically.

Today Play.Click, Press and Enter call SendMessage on the found object directly, outside of any engine frame. Enter hands over the other object's collider without checking whether either collider is enabled. Frames just calls EngineHost.Frame. The blade pushing its ball lives only in Play.Push, which moves Handler.m_BallClone to Car.t_BallInstantiatePoit before each frame. The example program never does that, so tests and the example diverge, and tests that forget Push see a ball that never moves.

I want one shared definition of a frame and of a contact, placed where both the example and the tests use it. I'll give GameScene a Frame that does the ball push through LevelHandler.instace and its car handler before EngineHost.Frame. I'll also give it an Enter that sends OnTriggerEnter only when both colliders exist and are enabled, and returns whether there was a contact. Play.Frames calls GameScene.Frame, and Push goes away. Play.Enter wraps GameScene.Enter in EngineHost.Input and passes the result through as a bool. Click and Press also go through EngineHost.Input, so their handlers run inside a frame as a player's input would.

Other code has to follow. The LevelTests use Push and raw SendMessage contacts, and need to move to Frames and Play.Enter. MenuTests.Set should route widget changes through EngineHost.Input. The program's "enter" command should report "no contact" when nothing is reported. Events now run inside a frame, so some assertions about when state updates may shift, for example the extra frame after clicking Options. Those need rechecking. The tests should pin down that a contact with a disabled collider does nothing, and that accelerating over plain frames still grows the ball to mega.